The spline class misbehaves at its edges. Constructing a spline from fewer than five points does not fail; it quietly produces an unusable spline. Interval lookup also goes wrong when the remembered starting guess is the last index. Bad input should fail clearly, and lookups with such guesses should work.

The constructor calls CUBSM1 and ignores what it returns. The comment already says CUBSM1 needs at least five points, and CUBSM1 reports that failure through its return value. With too few points, the coefficient arrays are left unfilled, and the constructor still builds SensorSplineData from them. I want to check that return value and throw an ArgumentException naming the points parameter, with a message saying at least five are needed. Adding a separate count check first would repeat CUBSM1's own rule, so I rely on its result instead.

In INTONE, the starting guess is reset only when i > n. A guess of n - 1 or n gets through, and that probably reads X[i + 1] past the end, since an interval starts at i and needs i + 1. Resetting whenever i >= n - 1 keeps every non-negative guess a valid interval start. Tests should check two things: a six-point lookup of the end value with a guess of 5 returns 0, and a three-point spline throws.